Color calls that pass three integer literals plus a byte-cast alpha (e.g. the ball fade, the intro logo and text, the apartment overlays) probably no longer resolve to a single Color constructor, so the project fails to build. The fades must compile again and look exactly as before.

Every fade here builds its tint as new Color(255, 255, 255, (byte)alpha), with alpha a float such as m_ball_fade_alpha or m_alpha. If the Color type offers both a four-byte and a four-int constructor, the literals 255 fit the int overload exactly and also convert to byte as constants. The byte-cast alpha fits the byte overload exactly. Neither overload then wins, and the call is probably ambiguous. I resolve it by casting the alpha to int after the byte cast, so all four arguments pick the int overload.

I keep the existing (byte) cast inside. It preserves whatever narrowing the code does today, so the value handed over still lies in 0–255 and every fade stays the same. Writing the literals as bytes would also work, but it is noisier and easy to forget. The same pattern appears in several files and all of them need the same edit. I should search for any remaining "(byte)" Color constructions. The check is simply that the project builds and the fade alphas render unchanged.